The product item import no longer lines up with the database schema. The in-memory tables the import bulk-writes still carry the old table names and the old column set. Those names are ProductItems, ProductItemValues, ProductItem and ItemDefinition, with columns such as ItemName, SourceId, PictureLink, Hash, Deleted, Loaded, MatchingRaw and ImportRetouched. The schema now uses the ProductItem, ProductItem_Part, ProductItem_Data and ProductItem_DataColumn tables and renamed fields, so imports fail or write into the wrong places. Imports must write items, their parts and raw data into the current tables again, including the product type and each item's position in the input.

Today the item import builds a DataTable named "ProductItems" with columns Id, Data, SourceId, ItemName, Hyperlink, PictureLink, Hash, Deleted, ProjectId, CreateDate, Loaded, MatchingRaw, ImportRetouched and ValueColumn. It fills them from each row, with ItemName, SourceId and PictureLink copied through, Hash set to null, Deleted to 0, Loaded set to nLineNoAbs, and the two remaining flags set to 0. The per-field values go into a "ProductItemValues" table with a fresh Guid Id, ProductItemId, FieldId and Data. The table name probably serves as the bulk-copy destination, and column names as the mapping. If so, every one of these names must match the schema exactly, and right now they no longer do.

The schema now names the item table ProductItem, keyed to a data set rather than a source. ItemName becomes Key, SourceId becomes DataSetId and PictureLink becomes PictureUrl. Hash and Deleted give way to IsDefinitionActual (bool) and Status (int). The position column is Order, and there are AttributesPosition, DescriptionPosition and a Type byte. I keep the source properties on the row objects as they are (ItemName, SourceId, PictureLink) and rename only the target columns. Keeping the domain objects stable confines the change to the mapping and avoids rippling renames through the import code. New items start with IsDefinitionActual false, Status 0 and both position fields 0, which mirrors how the old flags were initialised. Order still takes nLineNoAbs. I keep the comment explaining that this is the 1-based absolute position, gaps included, because that meaning must not get lost in the rename. Type takes row.ProductType. Whether that value converts cleanly into a byte column still needs a look, since a DataRow rejects values it cannot convert.

The values table becomes ProductItem_Part, and FieldId becomes InputColumnId. It loses its Id column entirely, so I also stop generating Guid.NewGuid() per row. The key is probably produced by the database or the part is keyed by its natural pair. Either way, supplying a column the table lacks would break the mapping.

The raw-data builder in the other service has to move at the same time. It currently uses the name "ProductItem" for raw data, which would collide with the item table's new name. It becomes ProductItem_Data, with ItemName dropped and CreatedBy renamed to UserName. ItemDefinition becomes ProductItem_DataColumn. That service dispatches on tempDataTable.TableName to decide which rows to produce, and its comment already warns that these strings must match the builders. So both string comparisons change together with the constructors, otherwise nothing would be filled. The structured-id step elsewhere must pass records.Keys' ProductItemId rather than Id, so the procedure receives item ids, not raw-data ids.

I considered adding explicit column mappings in the bulk writer instead of renaming the DataTables. That would keep two name sets alive and spread the knowledge across places. Since the tables are built solely for bulk writes, matching their names to the schema directly is simpler. Edge cases stay as before: items without a name are still skipped and still leave gaps in Order. Null Data or ValueColumn pass through as before.

A test should pin down the exact table names and column lists of all four DataTables, and check that ProductItem_Part has no Id column. It should feed input with a nameless third item and check that Order reads 1, 2, 4, and that Type carries the product type. It should also confirm that the raw-data dispatch produces rows for both renamed tables.